Par_Vo1532 still declares its type as Scaling, while the related settings are moving to the newer value-type vocabulary. It should be classed as a constant-value setting like its siblings. Then settings sharing address 0x28a are handled and shown the same way.

Par_Vo1532 calls base.Initialize with address 0x28a, AddressAttribute.None, a size of 1, an upper value of 0xff, zero for the fifth and sixth arguments, ParameterType.Scaling, a fresh Var_Vo1532, and the text key "Text_Valueforobject4". The comment above the call says it is identical to Par_Vo1531 apart from the variable. So whatever type I give one, I have to give the other, and the readonly Par_Vo1533 as well. The parameter types are being collapsed into a smaller set: Scaling and ALARM_INFO become V_CONST, Type1 and SelBox3Bit become ENUM, and UnsignedValue and T_FLOAT become V_FLOAT. Under that mapping, Scaling here becomes V_CONST.

I am only swapping the type enum and leaving every other argument alone. Keeping Scaling as an alias would leave two names for one meaning. Comments elsewhere that still say "Scaling", such as the one in Par_Vo1531, probably need a look. A test should check that Par_Vo1531, Par_Vo1532 and Par_Vo1533 all report the same type, and that the address, size, limits and text key stay as they are.